The action queue can end up with two processing loops at once, so queued actions get checked twice per tick, or it can stall with actions still pending. If the list empties and a new action arrives before the running loop notices, a second loop starts. After the component is disabled with actions left, later adds never restart processing. Exactly one loop should run whenever work is queued.

Right now `addAction` decides whether to start `updateCheck` from the list size alone: it starts the coroutine only when `actionsList.Count == 1`. The list size does not tell me whether a loop is alive. The loop waits `refreshTime` after each pass and only exits when it re-checks `actionsList.Count > 0`. If the list drops to empty and an action is added during that wait, the count becomes 1 and a second coroutine starts next to the one still running. In the other direction, `OnDisable` stops the coroutine but leaves items in the list. Any later add then sees a count above 1, so nothing ever restarts it.

I'll track the loop's real state in a bool and start the coroutine only when it is false. `updateCheck` sets the flag before its first yield. `StartCoroutine` runs synchronously up to that yield, so the flag is already set when `addAction` returns. The flag is cleared after the while loop and before `NotifyQueueEnd`, so a listener that queues more work from that callback starts a fresh loop. `OnDisable` must clear it too, because the stopped coroutine never reaches its end.

Tests should cover two cases. First, adding an action during the final wait after the list empties leaves exactly one loop running. Second, after a disable and re-enable with pending items, the next add resumes processing.